The upload-completion handler parses the upload tag, "<folder id>#<name>#<ticks>", but its local names mislead. The leading number is held in `cb`, and the two separator positions are called `start_uuid_index` and `last_uuid_index`, even though they mark '#' characters and no UUID is involved. The comments repeat the `cb` label. Anyone reading the code has to work out that `cb` is really a folder id. This should be a naming-only cleanup so the code says what it means. Parsing, matching and event publishing must behave exactly as they do now.

Inside InvokeTask, the handler finds the first and last '#' in `e.FileUploadResponse.Tag`. It converts the text before the first one to a long stored in `cb`, takes the text between the two as the filename, and compares the text after the last one with `_timer_ticks`. When the ticks match, it deserializes the response message and handles the -402 and -405 statuses. It then removes from `uploading_documents[cb]` every document whose name contains the filename, and publishes `GroupMainUploadCompleteEvent` with `cb`. Everything runs inside a try with an empty catch.

The value is a key into `uploading_documents`, and that dictionary is keyed by folder. The companion progress handler parses the same tag format and documents it as "<folder id>#<name>#<timer ticks>". So `folder_id` is the honest name. The index variables locate hash characters, so `first_hash_index` and `last_hash_index` describe them better than anything mentioning a UUID. I'm applying the same names to the progress handler so both parsers of this tag read alike, and tidying a few similarly opaque names in other files at the same pass.

I'm keeping this to renames rather than pulling the tag parsing into a shared helper. A helper would change structure and exception paths, and the empty catch currently swallows malformed tags in both places. Keeping the statements as they are guarantees identical behaviour. The tag comment in this handler also needs to say `folder_id` instead of `cb`, including in its worked example "12#report.pdf#6377". The remark that the event is published even when no entry exists should name `folder_id` too.

Every use has to move together. That covers the ContainsKey check, the ToList enumeration, the Remove loop, and the Publish argument. A missed one would either fail to compile or, worse, pick up some other variable that happens to share a name. I'll check that no `cb` or `folder_id` already exists in the enclosing scope of InvokeTask, since a clash there could silently rebind one of these uses. The existing quirks stay as they are and are not part of this task: substring matching on names, and a tag without '#' throwing into the empty catch.

No new test is strictly needed for a rename. An existing or simple test around completion would confirm nothing moved. A tag like "12#report.pdf#<current ticks>" should remove matching documents from folder 12 and publish 12. A tag whose ticks differ should do nothing, and a tag with no '#' should be swallowed quietly.